SUBSTITUTE gives the wrong result when an instance number is passed and the search text can overlap itself. For example, SUBSTITUTE("aaa","aa","b",2) should return "aaa", because "aaa" holds only one non-overlapping "aa", as Excel counts it. Today it returns "ab". Occurrences should be counted the same way as the replace-all form, so that results match Excel.

The function reads text, old and new as text. Without a fourth argument (checked through `e4.a`, whose name is unclear but which probably tests that the argument is present), it uses `string.Replace`, which is non-overlapping. With an instance it returns `CalcError.Value` below 1. Otherwise it loops on `IndexOf` from `index + 1`, so each search restarts one character after the previous match. That counts overlapping matches: in "aaa" it finds "aa" at 0 and again at 1. The two paths therefore disagree about what an occurrence is.

The fix is to step past the whole match by starting each search at `index + oldText.Length`, with index seeded at `-oldText.Length` so the first search begins at 0. I will also fold the no-instance case into one early return with the empty-old-text case, using an instance of 0 to mean "replace all". An empty old text must still return the text unchanged, or the loop would never advance. An instance beyond the count must still return the text as it is. The #VALUE! check must apply only when the argument is supplied. The test should pin SUBSTITUTE("aaa","aa","b",2) to "aaa", and the existing SUBSTITUTE cases should keep passing.